The input layer window's graph view is held in a field with a joke name, `_samuelDrinksCokeControl`. Its event handlers carry the same prefix, for example `_samuelDrinksCokeControl_EdgeAdding`. The name says nothing about what the control does, and anyone reading or debugging the window has to work out that it is the control that draws the node-and-edge graph and handles user interaction with it. The field and all its handler methods should get a descriptive name that matches their role. Behaviour must stay exactly the same, including the GUI tests that reach these members by name.

The form constructs an `InputViewControl` with `new InputViewControl(false)`. It docks the control to fill, attaches `graphContextMenu`, enables drop, and wires about ten events (KeyDown, EdgeAdding, EdgeDeleting, DoubleClick, NodeHover, NodeLeave, PortHover, PortLeave, DragOver, DragDrop) to handlers that share the field's prefix. The form's own KeyDown is also routed to the same key handler, and the control is disposed together with the timer and image list. The XML doc comment already calls this "the control handling all graph involed visualization and user interaction." Only the identifier is unhelpful. It is unclear why it was named this way, and the reason doesn't matter. What matters is that it is misleading.

I'll rename it to `_graphControl`. That fits the doc comment and the existing `graphContextMenu`, and the other partial-class files already refer to the "graph control" and "graph view" in comments. A name like `_inputView` would echo the type but blur into the table editor (`ldgvEditor`) that the same panel switches to. Each handler gets the same new prefix, so the `field_Event` naming pattern the designer-style code follows stays consistent.

The field is private, but the form is split across several partial files. Those files use it for the context-menu hit testing, the double-click properties shortcut, showing the graph, swapping in a `ConnectionSet`, `RefreshGraph`'s suspend and resume layout, and edge creation through `LineFactory`. Every one of those references has to move together, or the build breaks. The handler definitions live in those files too, so the method names and the subscriptions in the constructor must match. The compiler will catch any miss there.

The compiler will not catch the tests, which are the real trap. The GUI test driver reads the field through reflection with the string "_samuelDrinksCokeControl". It also looks up `_samuelDrinksCokeControl_EdgeAdding` and `_samuelDrinksCokeControl_EdgeDeleting` through `GetMethod` with non-public instance binding flags. If those strings go stale, the lookup returns null and the tests fail at runtime with a null reference rather than a compile error. I need to update each literal, and then search the whole solution for any remaining occurrences of the old name. That search should also cover resource files, designer files and any other test helpers that take member names as strings.

Nothing about behaviour should change. The event wiring order, the dispose order and the null-conditional uses such as `ConnectionSet?.Tag` all stay as they are. No new test is needed. The existing GUI tests that open the graph view, add and delete edges through the reflected handlers, and read the shown nodes and edges count as the check. If they pass with the new strings, then the reflection paths resolve and the rename is complete.